Module2Controller has dead code in its indicator handling. A counter is incremented but never read, a list copy is made only to be iterated, and an import exists only to support that copy. I want this removed so the indicator logic is easier to read and build warnings go away, with no change to which indicators are recommended or shown.

In the objective check, the method splits the localized comma-separated string and wraps the resulting array in a new List<string> before looping over it. The copy serves no purpose. Nothing mutates the sequence during iteration, and the loop returns as soon as an objective parses and GetM1Objective accepts it. Iterating the array from Split directly behaves the same. That includes an empty value, which yields one empty entry that int.TryParse rejects, so such an indicator is still never recommended. The List was the only reason System.Collections.Generic was imported here, so the import goes too. I should check that nothing else in the file relies on that namespace.

In the show-all branch, k accumulates INDICATORS_COUNT[i] per group, and its own comment admits it is never read. The nested loops index by i and j alone, so deleting k and its increment leaves the early return and loop order unchanged. A test should confirm that the recommendation result and the show-all behaviour match the previous output for a group whose objectives text is empty, one that is malformed, and one that is valid.